The homestead editor screen has fallen out of step with the types it uses. The status readout and the bottom hint line still read the tool's words under their old member names, so the screen no longer builds. It should compile again and show the same tool name and help text as before.

Right now the screen calls ToolWords(_tool) twice. The readout uses .label for the accented tool name, and the default hint line uses .hint, followed by the fixed controls text. Whatever ToolWords returns now probably exposes Name and Help instead of the old lowercase tuple-style fields. That would explain why these two reads break. Other partials of HomesteadScreen are getting the same kind of fix: Foot takes tint instead of tone, Heading takes rightColour, and TipText takes Key instead of Short. So this is a rename sweep, not a change in behaviour.

I'll switch both reads to the new member names and leave the rest of each line as it is. That keeps the accent flag and the "R TURNS - CTRL-Z UNDOES" text. I could add a shim on the ToolWords result to keep the old names, but that would just hide the inconsistency. It's still worth checking that every tool value gives a non-empty Name and Help. A simple check would be that the readout label and the default hint for each tool match the words they showed before.